Several lines in the report code run far past a readable width. They show up in the zoom-id doc comment, in the pattern lookup inside Get_Patarn, and in the long member and text arrays that fill RESULT_REP lines. The companion test's field-name arrays have the same problem. These lines are hard to review in side-by-side diffs and hard to read on normal screens. The project wants them wrapped to a sensible width with no change in behaviour, so every array, lookup and comment keeps exactly the same content and order.

Right now Get_Patarn does all its work in one expression. It indexes m_dt[(int)DATABASE.PRINT], picks the row by (int)row and the column through DB_PATARN_COL[col], calls ToString, and parses the result with double.Parse under CultureInfo.InvariantCulture. In the result-line filler, a member array of property-name stems sits beside a parallel text array of formatted values. A loop then sets each typeof(RESULT_REP) property named member[i] + "_" + k to text[i]. Both arrays sit on very long lines. The doc comment on INT_PAPER_VIEW also overflows.

This is formatting work only. For Get_Patarn I'll pull the cell string into a local called value and parse that. The order of evaluation and the invariant-culture parse stay exactly as they are. I could break the expression across lines at the indexers instead, but a named local reads better and gives a handy place for a breakpoint. I'll move the member array to multi-line form with a trailing comma. I'll regroup the text array into pairs that belong together: serial and no, date and time, item and value, unit and judge, then the design, tolerance, diff and limit values. The doc comment just wraps after "each is also its slot of".

The real risk is the parallel-array pairing. The loop matches member[i] to text[i] by position, so rewrapping must not reorder, drop or duplicate any element. I'll check that both arrays still hold the same 14 entries, in the same order. Trailing commas in C# array initializers add no element, so Length is unchanged. Unknown property names would make GetProperty return null and throw on SetValue, so a typo in a stem would only show up at run time.

The test file gets the same treatment. TOP, TITLE and TRIPLE become multi-line initializers, and the manifest resource name moves into a local before GetManifestResourceStream. Everything stays the same in content. The existing test, Report_definition_holds_every_field_the_viewer_reads, still checks that the report definition holds these fields, and it should pass unchanged. If any coverage is worth adding, it's probably a test that fills one RESULT_REP line and asserts each property lands in the expected slot. That would catch a future misalignment between member and text.